Every service in Army_Management_System decides which records count as active by comparing Is_Active with a bare literal 1. The literal is copied into dozens of queries for courses, ACRs, wives, leave reports, hospital admissions and lookup lists. We want one shared meaning of "active" that every service uses, with the same filtering results as today.

The course service filters on Is_Active == 1 in three places. listOfAllCourses returns every active course. findBySoldier returns the first active course for a soldier, with no ordering, or null. listOfAllCoursesBySoldier returns an empty list rather than null when nothing matches. The same magic number appears in the ACR, wife, leave, hospital, service-record, sport and rank services. A future change to how "active" is encoded would need a hunt through every query. A reader also cannot tell why the value is 1.

I'll point each comparison at a shared value, Constants.Active in the Army_Management_System.AppConstants namespace, and add that using directive to each file. That constant must equal 1 and have a type that still compares with Is_Active inside an EF LINQ query. It should probably be a const so it inlines and translates to the same SQL. A private field per service would just duplicate the number again. Nothing else in the behaviour changes. Tests should check that inactive courses stay excluded and that both the null and empty-list results still hold.